Several card and game enums in the WELRINOR namespace still carry placeholder `None` members and entries that are no longer used, such as the Logon and MainCity scenes and build models, and Show in the treasure enum. These mislead readers and let default or invalid values pass as legitimate. Trim each enum to its real members while keeping the numeric values of the members that stay exactly as they are today.

Right now `Enum_CardType`, `Enum_CardFirst`, `Enum_SkillType`, `Enum_SkillBuff`, `Enum_Treasure` and `Enum_Billboard` all start with `None`, which takes the value 0 and pushes every real member up by one. `Enum_Scene` and `Enum_BuildModel` have explicit values starting at 1 for Logon and MainCity, and `Enum_BuildModel` also lists Battle = 4. Those numbers are probably stored in config tables or sent over the wire, so I can't renumber anything. When I drop the unused members I have to pin the first survivor to its old value: `Spell = 1`, `JinBi = 1`, `影响城墙 = 1`, `冰冻 = 1` and `AppleAtt = 1`. `Counter` becomes 2 because `Show` sat at 1. Table and Battle keep 3 and 4, and Maze keeps 3. The other members follow in order from there, so their values don't change.

One consequence I accept is that `default(T)` stays 0, which no longer has a name in these enums. Before I do this I need to search the project for any code that still names `None`, Logon, MainCity or Show, or the Battle member of `Enum_BuildModel`, and fix those places. Code that checks for `== None` should probably compare against 0 or use `Enum.IsDefined` instead. A test should check the integer values of every member that remains, for example Skill == 2, Grid == 3, Battle == 4 and Counter == 2, so that nobody renumbers them by accident later.